The IEC converter's GetInteger is moving to out parameters for its parsed value and type class, so every call that passes them by ref stops compiling. The CANbus TIME settings, which read the COB-ID and producer time through GetInteger, need updating so the editor builds again and parses exactly as before.

Right now, loading the TIME settings reads the COB-ID parameter and then parameter 291. For each value that is not blank, it calls converter.GetInteger with nValue/tc or nValue2/tc2 passed by ref. It then pushes Convert.ToInt32 of the result into _numTIMECOBID or _numTIMEProducerTime. Once GetInteger declares out parameters, these ref arguments are a compile error. The fix is to pass out at both call sites and leave the rest alone. I'm not adding a wrapper that keeps ref, because the other CANbus, J1939 and Safety callers are all switching to out directly.

Behaviour should not change. The parsed value still has to fit the control range, and a value that does not fit still throws into the existing catch. Any initializers on nValue and tc are now unnecessary, but they do no harm. I still need to search the rest of the solution for remaining ref calls to GetInteger. A test should check that a valid literal still sets both controls and that an out-of-range COB-ID still ends up in the catch.